Servers running exactly the minimum version that supports configuration headers are being sent down the old flat retrieval path when G3 PQ measurement and other configurations load. They should get the header-based loading like newer servers. Separately, building the first column of PQ measurement parameters can throw when some earlier entries were skipped. Instead, loading should finish, with any out-of-range entries going to the end of the column.

In LoadG3PQMeasurementsConfigurationImpl the version check uses v <= MIN_VERSION_FOR_CONFIGURATION_HEADERS. A server reporting exactly that version is treated as pre-header, gets ClearParameters, and goes through the flat retrieval. The constant's name says headers start at that version, so the comparison should be strict. The same <= sits in a sibling LoadConfigurationImpl, and I'll change both so the two view models agree. A null version still falls through to the header path, and ServerDataSourceConfiguration still forces the flat path. I'll update the comment to say "below" instead of "at or below".

In the header path, each G3PQ test goes into ParametersCol1 at indexOfConf, its position in the reply. When earlier entries were skipped, that index can be past the current Count, and Insert throws. I'll clamp the index to Count with Math.Min, so that case appends while in-range positions keep device order. I'm choosing this over a plain Add because Add would lose that ordering whenever the index is valid. A test should pin down that a server at exactly the minimum version takes the header path, that one below it clears and takes the flat path, and that a reply with skipped entries loads without an exception and keeps the relative order.